When the player's chosen cannon is LAZER or STUN, no cannon piece appears on the player once the cannon is initialised. The other four kinds each show their own piece. LAZER and STUN should show their own pieces too, so the player can see which cannon they are using.

Right now OnInitCannon reads M_GameManager.Instance.nowCannon and switches on it. It turns on cannonBack, cannonPoison or cannonSplash for those kinds, and FAST is probably handled the same way just above. LAZER and STUN fall to the default case and do nothing. The class already has cannonLazer and cannonStun fields, since I refer to them in the same way as the others, so the fix is two more cases. It is not a rework of the switch. The method still never hides the other pieces, so a second INIT_CANNON can leave two cannons showing. I'll keep that behaviour and update the summary so it no longer says LAZER and STUN show nothing.

A test should check that all six pieces start hidden. It should then set nowCannon to STUN, post INIT_CANNON, and assert that the stun piece is active. Next it should do the same for LAZER and assert that the lazer piece is active. It should not assert that the stun piece has been hidden again.